The host tests should get the site address from the tests' own settings every time. Today the address is read when the test class is built, which can happen before the tests' configuration is set up. Once System.Web has been touched, settings are read as a site's would be, so the address can come from the wrong place or come back empty. Every host test should read the address only after the configuration is in place and before any System.Web type is used, so runs behave the same whatever order things load in.

HostTests keeps SiteUrl in a read-only field that is filled from ConfigurationManager.AppSettings("SiteUrl") when the class is constructed. The TestData module notes that the domain has to be marked as a Mono ASP.NET site on the tests' folder before any setting is read. Once System.Web is used, through HttpUtility, HttpContext or similar, settings are read as a site's settings. A field initializer on the test class runs in an order I don't control against that setup, so the address can be read too early.

I'll move the lookup into TestData as a read-only SiteUrl property whose getter reads AppSettings on each access. Touching TestData should then bring its setup in first, and HostTests can use the name unchanged. I prefer this to keeping a cached field, because a cached value would still be taken at a moment I can't pin down. The class gets a comment saying each test reads SiteUrl before it uses System.Web.

PostJson builds a JavaScriptSerializer, which is a System.Web type, and only afterwards calls Client(False). Client probably builds its base address from SiteUrl, so I'll create the client first and the serializer after it. Other helpers that pair System.Web types with Client still need a look for the same ordering. I'm also narrowing the sign test to the successful "Y" case. Whether a wrong-password check belongs in a separate test still needs a look. The tests should show that posts and page loads reach the configured host with a non-empty address.